The property that builds the app-specific external files path on Android names its JNI handles "unityPlayer" and "currentActivity", but they actually hold the android.os.Environment class and the external storage directory. Rename them to describe what they hold, so readers aren't misled, with no change in behavior.

The getter opens an AndroidJavaClass for android.os.Environment and calls its static getExternalStorageDirectory. It then calls getAbsolutePath on the result and appends "/Android/data/", AndroidPackageName and "/files". The variable names make it look like the common Unity pattern of reaching the player class and the current activity, which this code does not do. Anyone maintaining it could reasonably assume an activity context is involved. I'll rename the class handle to environment and the returned File object to externalStorageDirectory. Both using blocks stay, so disposal still happens for each Java handle.

This is a rename only. The JNI calls, the path concatenation and the existing comment stay exactly as they are. Both names are locals inside the getter, so nothing else in this file should need updating. Other changes that go with this still need a look. A test, if one runs on a device, should only check that the returned path still ends in "/Android/data/<package>/files" and is unchanged.